On SHSG100 and SMSG100 controllers, changing acceleration time or deceleration time writes to the wrong holding registers. These models keep those values in the advanced block, not where other controllers keep them. Writes from the configuration tool should reach the registers the device actually uses on every model.

Right now cases 24 and 25 always queue single-register writes to 74 and 75 for AccelerationTimeWrite and DecelerationTimeWrite, whatever the controller. The advanced read for HSG100-type devices is being moved to start at 79. That covers 79 for the no-load position, 80 for the option word, and 81/82 for acceleration and deceleration. So on SHSG100 and SMSG100 the values read back come from 81/82, while edits still go to 74/75. The displayed value never changes to match what the user typed.

I follow the inline conditional already used for the no-load write (79 vs 73), but key it on DeviceControllerType being SHSG100 or SMSG100. hsgType probably also covers models that keep 74/75, so I don't reuse it. I should still check which types hsgType includes. A test should type an acceleration and a deceleration value on an SHSG100 simulator, then check that registers 81 and 82 change and 74 and 75 do not. It should also confirm that other types still write to 74/75.